The backing field for the ID property on the employee absence timespan business object is misspelled as _EmployeeAbsenceTimespaID, with the "n" missing. It should be spelled correctly to match the class's naming, so searching and reading the code is less confusing. Behaviour and serialization must stay unchanged.

Right now the private field _EmployeeAbsenceTimespaID backs the public ID property, and the getter and setter read and write it. The typo serves no purpose. It makes grep for "EmployeeAbsenceTimespan" miss the field, and it sits oddly next to neighbours like _Start, _End and _EmployeeID. This belongs with a wider naming tidy-up across the business objects, where loop and local variables are also getting clearer names.

I'll rename the field to _EmployeeAbsenceTimespanID and update both accessors. The public ID property keeps its name and its [DataMember(Name = "ID")] attribute, so the serialized contract doesn't change. Because the field is private, nothing outside the class should reference it. Still, I should search the project for the old spelling in case reflection or string-based mapping uses it. A round-trip test that sets ID, reads it back and serializes it should show the same value and the "ID" key as before.